Several PIN and signing routines in the APDU helper keep the card's file-select command in a local variable named `mseApdu`. The command is a plain SELECT FILE, not a Manage Security Environment command, so the name misleads anyone reading or maintaining the card logic. One routine even carries a comment apologising for the mismatch. The variable names should match what the commands actually are, and the explanatory comment should describe the behaviour rather than the naming problem. The APDU bytes, the order in which commands are sent, and the results returned must not change.

In three routines the first command sent to the card sits in a variable called `mseApdu`. The bytes are "00A4000C02DF01" in two places and "00a40804021fff" in the third. All of them start with the SELECT instruction, so the name wrongly suggests a security-environment setup. The signing routine already admits this in a comment saying the command "is named mseApdu but is sent as a plain file select." Each routine sends this command through `ExecuteCommand`, ignores its result, and then sends the PIN verify, whose success decides what happens next.

I could add the same explanatory comment to the other two routines. Renaming the variable to `selectApdu` is simpler, because then the comment has nothing left to explain. I'll cut the signing routine's comment down to its useful part, that the select result is ignored and only the PIN verify gates signing. I'll rename consistently in all three routines so the same byte string never carries two names in the file. The rename stays local: the variable is declared and used only inside each method. I'll leave the byte strings, the `verifyAPDU` construction, `PsoCdsApdu`, and the `response` and `response1` out-variables exactly as they are. The existing comments about the format-2 PIN block and the card-type branches also stay.

No other code refers to these locals, so nothing else needs editing. The change should not alter behaviour, and a test should confirm that. For each routine it should check that the same two APDUs, select then verify, reach the reader in the same order. It should also check that a failed verify still gives the same early return or false result, and that a failed select is still ignored.